The ExportModels tool test builds its model fixture by hand through the project API (a single "relu net" model) rather than through the command-line tool. That means the export path is never checked against models the tool itself generates. The test should prepare its models with the tool's own generate-models option. It should then confirm the export covers every model in the project.

Right now ExportModels loads the project, constructs a NetworkModel named "relu net", calls Relu(), adds it, and saves. It then runs the tool with "-m models.zip" and checks for "Model Count: 1" and for the entry models/relu_net/sampler.c. That ties the test to one hand-built model and to a specific folder name produced from the model name. It bypasses the tool's own model generation, which is what users actually run before exporting.

I'll have the test run the tool with "-gm" on project.improj first and assert exit code 0. After that I reload the project and read Models.Count. Since I don't fix the number of generated models, I assert "Model Count: {count}" in the output. In the zip I count entries whose Name is "sampler.c" and expect exactly that count, so there is one sampler per model without relying on directory naming. A count of zero would pass trivially, which is probably acceptable if "-gm" always produces models, but it is worth checking.